In the support view, two things go wrong. First, when a user has one ticket selected, starts a new one and submits it, the chat opens but still shows the earlier ticket instead of the new one. Second, if the support view is disposed while its first ticket load is still running, background polling starts anyway and keeps going after disposal. The chat should show the newly created ticket, and disposal should always stop polling.

In SupportViewModel, CreateTicketCommand sets IsChatOpen and calls RefreshTicketsAsync, but it never changes SelectedTicket, so the previously selected ticket stays in the chat. The create call returns nothing useful, so I have to work out which ticket is new. I'll record the set of ticket ids before the call. After the refresh, I'll select the first ticket whose id is not in that set. If none turns up, for example because the refresh failed quietly, I'll keep the current selection rather than clear it. Picking the newest ticket by order or by highest id would depend on a sort order the API may not promise, so the set difference is the better choice. In InitializeAsync, Dispose can run while RefreshTicketsAsync is awaited, and the code after it creates a new _pollCancellation and starts the poll loop anyway. The fix is to check _disposed after the await and return. While I'm there, I'll also dispose the old cancellation source before replacing it.

The tests should cover both cases. For the first, select ticket 2, create a ticket whose creation adds ticket 3, and assert that the selected id is 3 and the chat is open. For the second, call Dispose from inside the stubbed fetch, then use reflection to assert that _pollCancellation is still null.